The sample-rate plus and minus buttons can push the rate out of range. If 60 is typed into the box while plus is still enabled, plus makes it 61; typing 1 and pressing minus gives 0. The buttons should stop at 60 and 1. Separately, copying the registry-backed notes collection into an array at a non-zero offset drops entries. Every item should land at that offset and after it.

Right now SampleRatePlus_Click only checks that the button is enabled and that SampleRateTB.Text parses as an int, then writes rate + 1. SampleRateMinus_Click does the same with rate - 1. The enabled state probably reflects the last value the buttons produced, not what the user typed. So a typed 60 or 1 leaves the button live and it steps straight past the bound. I could try to re-sync Enabled on every text change, but adding rate < 60 and rate > 1 to the existing guards is smaller, and it covers any typed value at or beyond a bound. OK still refuses out-of-range input, so I'll update the comment to say that.

The collection's CopyTo reads the registry value names, but it only stores an item once index >= arrayIndex, and it writes to array[index - arrayIndex]. That skips the first arrayIndex items instead of offsetting them. The fix is to deserialize every value and write it to array[arrayIndex + index].

The tests should pin four cases. Plus on a typed 60 stays 60, and 59 still steps to 60. Minus on a typed 1 stays 1. CopyTo at offset 1 leaves slot 0 null and holds both notes after it. Since registry order is probably not guaranteed, the notes are compared sorted.